Battles start without telling the analytics anything. When a player begins a quest battle, an expedition battle or a PvP battle, the server hears about it, but no missionStarted or arenaStarted event is recorded. So we cannot see which quests are attempted, how much stamina they cost, which helper and helper hero were brought, or how strong each side was. Each of these starts should record its event at the moment the server accepts it. The quest, stamina cost, helper, helper hero and both fleets' strengths should be sent, so starts can be matched against the battle-end events.

Today the quest and expedition start paths set the quest stage, build the enemy's player data from the reply and add the friend's hero to the player's first ship. The PvP start path stores the server's pvp_battle_id as the quest_battle_id. None of these paths report anything to ValletorTrackingController, so the analytics log holds no start events.

The quest and expedition paths need the same event with the same fields, so I want one private helper that both call. It works out the stamina cost with CampaignUtil.GetCost from the quest's stamina_cost, QUEST_REQ_STAMINA_RATE and area_id. It takes the helper's user id from GetHelperUserId and the friend hero's id. For team strength it uses ValletorUtils.getCurrentBattleStrength, and the caller passes in the mission strength. I call it after AddFriendHero so that the helper's hero counts in the player's strength. The mission strength depends on the path. A quest battle uses getCurrentPveEnemyStrength. An expedition gets no quest reply, so its enemy is the start data's other side, which is probably what getCurrentPvpEnemyStrength reads. I'll leave a comment saying so, because the name looks wrong at first. PvP uses its own arena event, trackPvpBattleStarted, with the opponent's user_id and both strengths. I fire it only in the branch where the server answered and the battle id was stored.

There are a few edge cases. If quest is null, the cost is 0. If there is no friend hero, or it carries no hero, the hero id is sent as "0". The strength helpers probably read GameWork's start data, so the calls must come after the enemy data is filled in. The end events belong in the result window, which already has win, give-up and continue data. The map's skip path sets no start data, so it has to sum the strengths itself from the ships sent and the enemy's ships. Both of those are separate edits.

A test should seed quest 103 and check that a missionStarted event follows StartQuestBattle. It should check for missionName "103", battleFriendPirate "1003", battleFriendUserID "200001", energyUsed 3, and non-zero teamStrength and missionStrength. After a give-up, it should check that the missionCompleted event repeats the same strengths. The PvP test should check that arenaStarted carries enemyID "200001" and non-zero strengths.